Talks given at our own weekend meeting and talks our speakers give elsewhere share confusing naming. Local talks need a clearly distinct assignment type so every filter picks up exactly the right ones. The speaker history report also seems to miss local talks entirely.

In this view model I loop over assignments dated from seven days ago onward that have a person (PersonID > 0). I skip a public talk when its PublicSpeakerCongregationID is not our congregation, because visiting speakers are not ours to notify. The check uses AssignmentTypes.PublicTalk, which reads ambiguously next to AwayPublicTalk. I am renaming the local variant so the pairing is explicit. That means updating every comparison: this loop, the delegate assignment query, the weekend schedule lookups, the yearly talk list and the per-group views. Here the behaviour should stay the same.

The speaker history report needs real attention. It filters on AssignmentTypes.Meeting together with AwayPublicTalk, and then treats Meeting as a talk at home. That is probably why local talks never appear, so I am pointing it at the local public talk type. Other references in the project still need a check. Tests should cover three things. A visiting speaker's local talk stays skipped here. An own-congregation speaker's talk is kept. The history report lists both home and away talks.